The vendor products grid, where a vendor's product lines and costs are kept, and the quick line-item dialog used from invoices and quotes have no automated coverage. A regression in either could go unnoticed. The grid could show another vendor's lines, fail to save a cost edit, an added row or a deletion, or accept a product number that is not in the catalogue. The quick dialog could save the wrong fields or tax flags, or fail to adjust stock. I want tests that pin this behaviour down and end cleanly instead of hanging on a message box.

The test class has a helper, ClickWithDialog, that answers a modal dialog. It starts a short timer and clicks a button on the tsVendors toolbar. When the timer fires, it passes the dialog that shows to the answer callback and cancels any second dialog, such as an error message, so a failure ends the test instead of blocking. The click is built into the helper, so it only works when the dialog comes from that toolbar.

The vendor products grid needs a test for its refusal path, and there the dialog is not opened by a toolbar click. It appears when a row in the grid's data source gets a product id the catalogue does not know. I want the same timer handling wrapped around any action. I could copy the timer logic into the new test, or give ClickWithDialog a nullable action parameter. Both are worse than splitting the helper. WithDialog takes an Action and holds the timer logic. ClickWithDialog becomes a one-line wrapper that clicks the toolbar button through WithDialog, so the existing callers stay unchanged.

For the grid test I seed three products through a small AddProduct helper. I create a vendor "Acme" with one line, and add a line for vendor 99, which checks that the grid filters by vendor. After setting Vendor_ID on a shown ucVendorProducts, the grid should list only Nail, with the product number in column 2. I do not drive edits through the grid's add row, because Mono's DataGridView add row is unreliable. Instead I write to the DataTable behind the grid, the way the grid writes a row the user leaves. That means a cost change on row 0 and a new row with Item set to the saw. I then read the vendor's lines back from the database through a VendorLines helper. The edited cost should persist, and the new saw line should carry the product's own cost, 12, as its vendor cost. The grid should show both names.

The edge cases are an unknown product and deletion. Setting Item to 999 inside WithDialog should raise a message. The test records that the dialog appeared, answers OK, and expects the grid to drop back to two rows. Deleting the first row should leave only Saw for Acme and still one line for vendor 99, so a delete must not touch other vendors.

For the quick dialog I add a helper that fills in the description, quantity, price and cost, ticks or clears tax 1, shows the dialog and presses cmdOK. It sets the text boxes and check box directly, so they must be reachable from the tests; I need to confirm that. Before the first case I turn on Product_Tax_2_Default in tblSettings, so tax 2 should come out ticked even though the helper never touches it. For an invoice with the catalogue number S1 and quantity 2, the saved item should link to the saw. Its number and SKU should both be S1, and the name and description should both be the entered text. Price should be 15.5, cost 6, tax 1 off and tax 2 on, with default pricing "A". The dialog should report the product id, and the saw's stock should fall from 10 to 8.

The second case uses a quote with an ad-hoc number, X9, and a blank quantity. It should save Product_ID 0 and quantity 1, with both tax flags set. That covers the unlinked path and the quote item type.